List data saved and loaded by the storage layer resolves to a different file path than the rest of the stored data for the same keys and type. Lists should read from and write to the same location as other data. Otherwise saved lists end up somewhere unexpected or fail to load.

LoadListData and SaveListData both build their file path with GetPath(keys, typeName, true). The third argument changes how the path is built, while other callers probably pass nothing and get the default. So list files land in a different place from ordinary data for the same keys. I don't know exactly what the flag toggles, and I should check GetPath's signature and default before relying on it. The simplest fix is to drop the explicit true in both methods so they use the default path.

Load and save have to change together. If only one moves, lists saved on one path are then read from the other. SaveListData already creates the parent directory when it is missing, so a new location needs no extra handling. List files already written under the old path will no longer be found, which may need a migration. A test should save list data and then load it back. It should also check that the resulting path matches what GetPath returns for the same keys and type without the flag.